On the world map, a gamepad or keyboard player cannot move cleanly between level nodes. The nodes have no direction-aware navigation, so arrow and stick presses land on odd targets or do nothing. Moving toward a linked node, such as right or up to the next one and left back, should select that node, so the map is playable without a mouse.

The map test checks that the second node gets focus with the focused sprite, and that clicking a finished node loads the "Map" level. Nothing checks how the nodes' Buttons link to one another. Unity's automatic navigation picks neighbours by screen geometry, which ignores the map's links. The link control already knows both of its endpoints and works out the link's angle for its rotation, so that is the natural place to set navigation. I plan to call a navigation setup from the link, passing the from and to nodes and angleRad, rather than guessing neighbours in the map panel.

The test should pin down several things. The first node's Button uses Navigation.Mode.Explicit. Its selectOnRight and selectOnUp both point to node #2. Node #2's selectOnLeft points back to the first node. After the second level finishes, the finished node's selectOnRight should lead to the third node's Button. That last check shows links stay reachable even after a node's sprite changes to finished. It does not show that a node with links on both sides keeps both directions, since only selectOnRight is checked there. Reading the Button through the MapNodeControl's Button property keeps the test in line with how the link reaches it.